The shared queue on RepThread that carries changed paths from the FileSystemWatcher handlers to the QueueBuffer_Control thread is called Queue1. The name says nothing about what the queue holds, so anyone reading the watcher handlers or the worker thread has to look it up. Give it a descriptive name and make every use and doc comment agree with it.

In this file the rename, delete, create and change handlers each enqueue e.FullPath into Rep_Thre.Queue1. For delete and create, Flag_Set runs first. On the other side, QueueBuffer_Control checks the queue's count, dequeues a path, appends a directory separator, and matches it against the Replication_List entries. The field is a synchronized Queue that holds only full paths. The generic name gives no hint of that, or that it links the watcher to the worker. I am renaming it to Path_Queue, which states its contents. This is a pure rename. I am not replacing the non-generic Queue with a typed concurrent collection, because that would change behaviour and how the threads interact, which is beyond this job.

Everything that refers to the field has to change with it. That means the four handlers here, the field declaration, the count check and Dequeue call in QueueBuffer_Control, and the XML remarks and summary that name the field. The Flag_Set-then-enqueue order in the handlers must stay as it is. Other code, such as diagnostics or tests, probably still references Queue1 and needs a search. There is no new behaviour to test. A clean build, with no remaining references, is the check.